The design requirements grid for pipes, pumps, control valves and junctions needs to show each requirement's location ("Inlet", "Outlet", "Overall" or "N/A") and its maximum/minimum as text. When the user edits the grid, those texts must convert back into the stored codes. At present the pipe location codes are separate hard-coded integers with no text form. The grid has nothing shared to draw labels from or to parse edits with. The codes and the labels need to come from one definition so that what the grid shows and what gets saved always agree.

Right now the optimization module declares the pipe requirement location codes as bare literals: CONSTR_LOCATION_NONE is -1, INLET is 1, OUTLET is 2 and OVERALL is 3. Nothing ties those numbers to GlobalMod.ParamLocationEnum, which is what the constraint managers hand back through ConstraintTypeLocation. The new design requirements grid reads that value and has to turn it into a cell label. The combos edit text, so on the way back it also has to turn the chosen text into a code. The same applies to min/max. GetConstraintMaxMinText exists for display, but nothing maps its output back.

My plan is to define the CONSTR_LOCATION_* constants in terms of ParamLocationEnum.NA, Inlet, Outlet and Overall, so that there is one numbering. I need to check that the enum really uses -1, 1, 2 and 3, or at least that every stored and compared value follows the enum. Next I add GetParamLocationText, which returns "Inlet", "Outlet" or "Overall", with "N/A" for anything else. The reverse functions loop over the enum range and ask the forward function, rather than keeping a second string table. That way the display text and the parsing text cannot drift apart.

On edge cases: unknown or empty text returns ParamLocationEnum.NA or ConstraintMinMaxEnum.ConstraintUndefined. The loops assume Inlet..Overall and ConstraintMin..ConstraintMax are contiguous ranges, so I need to confirm that in the enums. Because the loop variables are Integers passed to enum parameters, this relies on Option Strict being off in this file. Tests should check that every code round-trips through text and back to the same code, that an unknown string falls back to NA or Undefined, and that the constants still equal the values already saved.